When an offer (ponuda) template has HUB payment-slip printing turned on, its HUB settings, such as the payment description, are lost after saving and reloading. They should survive a save and load, just as the invoice template's HUB settings are meant to.

In PredlozakPonuda, XmlOpcije creates a "HUB" element when IspisHUB is set and fills it through _PredlozakHUB.SpremiOpcije. It then never attaches that element to the root, so the saved XML carries no HUB data at all. On load, the code decides whether HUB data exists by checking RootNode.ChildNodes.Count > 1. That only works by accident. Any other child under the root would trigger _PredlozakHUB.UcitajOpcije even with no HUB present. A missing HUB element is caught only if nothing else sits there.

I'll append the HUB element to root when it is created. On load, I'll look for it by name with RootNode("HUB") instead of counting children, matching the check being made in the invoice template. When IspisHUB is off, no HUB element is written, and loading then skips UcitajOpcije. A test should build a PredlozakPonuda with IspisHUB on and a distinct PredlozakHUB.OpisPlacanja. It should load that XML into a fresh instance and assert the description comes back.